The view-transform code carries small stylistic clutter. The scale property setters for PixelPerMeter, MinPixelPerMeter and MaxPixelPerMeter copy value into a throwaway local before using it. The screen/UTM conversion methods assign their result to a local only to return it on the next line. The same pattern appears in related coordinate helpers elsewhere in GeoInfo. It adds noise and makes these short methods harder to scan. The code should read directly and idiomatically, with clamping, matrix-dirty flags and conversion results exactly as they are today, so that nothing changes for callers.

Today the PixelPerMeter setter stores value in a local double v and passes v to Aid.Utility.Calc.TrimValue with m_MinPixelPerMeter and m_MaxPixelPerMeter. It then sets both m_MustUpdateTransMatrixToGetScreenPoint and m_MustUpdateTransMatrixToGetUtmPoint. The MinPixelPerMeter setter does the same copy before taking Math.Max against DefaultMinPixelPerMeter, and the MaxPixelPerMeter setter does it before Math.Min against DefaultMaxPixelPerMeter. Value is already a double, so the copy does nothing: no conversion, no second evaluation, nothing to protect. The conversion to screen coordinates builds a PointF into p and returns p. The inverse builds a UtmPoint p from m_RefUtmPoint + v and returns it. Both locals are pure ceremony.

My plan is to use value directly in each setter and to return the constructed expressions directly. I am keeping everything else as it is. That covers the clamp order in each setter, the follow-up adjustment of the opposite bound, the re-trim of m_PixelPerMeter and the dirty flags. The comments describing the clamping stay, because they still match the code. I considered pulling the Min and Max setters' shared re-trim into a helper, since they repeat the same TrimValue call on m_PixelPerMeter. That would change structure rather than remove noise, so it is out of scope here. I am also not touching the PointF float casts or the matrix multiplication order.

Elsewhere in GeoInfo the same pattern appears: a grid-to-point conversion that names a UtmPoint p before returning it, the point-to-grid conversion that names gridVector, and GetVectoredPointOf that names rotated. Those get the same treatment so the codebase stays consistent. In each case the returned expression has the same declared type as the removed local, so no implicit conversion is lost.

There are no real edge cases, because evaluation order and types are unchanged. Value is read once either way, and the operator overloads for UtmPoint + Vector3 and Matrix * Vector3 are still invoked exactly once. A test should pin down the existing behaviour. Setting PixelPerMeter to 500 with default limits should give 100, as the comment says. Setting the minimum above the current maximum should raise the maximum. Setting the maximum below the minimum should lower the minimum. A UTM-to-screen-to-UTM round trip should return the original point within floating tolerance.